Backing up the school's database only works on a default install: a SQL Express instance named SQLEXPRESS holding a catalog called Absence. If the connection points to another instance name, or gives a port after the instance (for example "PC01\SQLEXPRESS,1433"), the lookup of the SQL Server service account finds no row and the backup fails. If the catalog has another name, the wrong database is backed up or none at all. The backup and the folder-permission steps should follow whatever server instance and catalog the program is actually configured to use.

In frmMain the backup handler builds its query against sys.dm_server_services with the literal service name 'SQL Server (SQLEXPRESS)'. It takes Rows(0) of the result as the account that writes the .bak and gives that account rights on the folder. It then runs BACKUP DATABASE [Absence] with no regard for the configured catalog. A second handler further down already derives the instance from DataSource, splitting on the backslash and taking the second part. But it keeps everything after the backslash, so a DataSource carrying a port gives "SQLEXPRESS,1433", and no service has that name. The module that runs the scheduled backup repeats the same two hard-coded strings, so it has the same faults.

The cause is the same in all of these places. The service name and the catalog are fixed strings, when they should come from DataSource and InitialCatalog, which the program already decrypts from its settings. I want each place to derive the instance the same way. I split DataSource on "\", take the second part, then cut it at the first comma to drop any port. Because that value goes inside a quoted T-SQL literal, I double any single quote, as the second handler already does with SQLServerVertion. For the catalog I double any "]" so the name fits between the brackets of BACKUP DATABASE [ ... ]. The backup file name Absence.bak and the backup set name stay as they are; only the source database changes.

I could pull the instance-name logic into a shared helper. But the second handler and the module each build the string inline today, so I keep the inline form and make each of the three places derive the instance the same way. The edge cases stay as before. A DataSource without a backslash still fails on the index (1), and the comment on the second handler already says that handler has no Try to catch it. A DataSource with no port passes through the comma split unchanged. I also update that comment's example to show a port, so it matches the new behaviour.

While I'm in the backup handler, I want to replace how the destination folder is found. Today it cuts the chosen file name at the last backslash with Left and InStrRev. Path.GetDirectoryName says what it means. For "D:\Backups\Absence.bak" it gives the same "D:\Backups". For a file at a drive root it gives "D:\" rather than "D:", which DirectoryInfo accepts either way. I still need to check that the file imports System.IO, so the unqualified Path resolves.

The tests should drive the backup against a test server whose instance is not SQLEXPRESS, using its own catalog. They should check that the service account is found, that the folder rights are set, and that restoring the produced .bak into a fresh database brings back a marker row from the configured catalog. A DataSource with a trailing ",port" should also be pinned, so the lookup still resolves the instance. The scheduled backup in the module needs the same coverage.